The CM01700 screen code carries casts that do nothing: values are cast to the type they probably already have when stored in the shared volatile data, and event-state codes are cast before being compared against kumi state values. This noise makes the code harder to read. It should be cleaned up so the code is plainer, without changing what is stored or how the state checks behave.

Before opening the next screen, the method writes MODE, SYOZOKUENG, KYOGINO, SEIBETUNO and SUBNO into objSharedData.Volatilly. Each value is cast to int or string, even though intMode, string.Empty, m_Data.KYOGINO, m_Data.SUBNO and m_SeibetsuNo_DefMen probably already have that type. In the other CM01700 file, the Incomplete, Completed and CompletedAll codes from GenericCodeMap are cast to int before being compared to kodo[1]. I plan to drop the redundant casts and keep the literal (int)(-1) for SYOZOKUNO as it is.

The main risk is boxing. SetValue probably takes an object, and kodo[1].Equals compares boxed values. If any of those fields, or Code, were a short, long or enum instead of int, removing the cast would change the boxed type. The reader would then fail its unboxing cast, or Equals would quietly return false. So before removing each cast I need to check the declared types of KYOGINO, SUBNO, m_SeibetsuNo_DefMen, intMode and the Code property. A test should open the next screen in each mode and confirm it reads MODE, KYOGINO and SUBNO without errors. It should also confirm that a kumi in the Completed or CompletedAll state still shows the "確定されています" warning.